The fiscal-year and period status enum names mislead. Fiscal-year statuses use invented English names that don't match the status codes stored in Draravo fiscal-year rows, and the period statuses have confusing Swedish names. The names should describe what each status means.

This repository filters active fiscal years by comparing each year's Status with FiscalYearStatus.Open. When it builds a new fiscal-year row, it writes (int?) FiscalYearStatus.Open into the "Status" column. The names Open, CustomHasClosed and Hidden don't clearly match the codes Draravo stores. Elsewhere, UtgaendeIngetVerkligtDatum and Oppen hide that the period mapping is simply closed versus open. I'm renaming the fiscal-year members to PAGAENDE, LAST and RA_BORTTAGET, and the period members to Open and Closed. Here, that means moving GetActiveYears and the new-row status from Open to PAGAENDE.

The cast to int decides what gets persisted, so I need to confirm that PAGAENDE keeps the same underlying integer Open had. Otherwise existing rows stop matching the active-year filter. Every other reference to the old member names has to move too. A test should check two things. First, a newly created year is stored with the same numeric status as before. Second, GetActiveYears still returns exactly the PAGAENDE years.